Several parts of the terminal refer to shared enum members by names that the shared enum file does not define. These include the KTP net control (KontrolaNet), the direction editors, the recipe and dosing reports, and the portion-preload setting of simple recipes. As a result the code does not build. These enums are stored on disk and in control files as single bytes, so no value may move. I want every name those modules use to resolve to the byte value it already means. Records written before and after must read identically.

The shared enums in this file are all byte-backed, and their numeric values are what land in the database files. EStatusKontroli-style statuses, EUnitKTP, ETypOdchylki, EStatusReceptury, EStatusRecepturyProstej, EStatusTransakcjiSam, EListDataBase and the direction enum with Wjazd, Wyjazd and WazenieWolne each name a fixed set of values. Code elsewhere reads those same values under other names. KontrolaNet reads ErrorT1 under its own name. The direction editors read the first direction under their own name. The dosing and simple-recipe reports call the interrupted state differently. Since none of those names exist here, the build fails.

The fix is to add aliases, not new members and not renames. If I gave the new names fresh values, for example a separate "aborted" status, then records carrying 1 would no longer mean the same thing to every reader, and the PC editor's layouts would drift. Renaming the existing members would break every caller that already uses them. ETypOdchylki already takes the alias route with Jednostkowa, kgNominalna and wyrazona_w_jednostkach_wagowych all equal to masowa, so I follow that pattern. Each new name is defined as the existing member, such as ErrorT1Rs = ErrorT1, Brak = Wjazd, Abort = ErrorInterrupted and Project = DbTowary, instead of as a literal. That keeps the link obvious and stops the values drifting apart later.

The preload case is different. The setting is stored as the ENoYes byte of RecepturyProsteConfig.Nawazka, and the caller wants a name for the unset state. I add a small byte enum, ESkladnikPreload, that names only 0 as Inactive. Any non-zero byte therefore has no name in it. Callers need to compare against Inactive rather than switch over named members. I should check how the caller uses it.

There are edge cases with aliases. ToString on an aliased value may return either name, and which one is not guaranteed, so anything that shows enum names to the user could start printing the alias. Enum.GetValues and GetNames also list the alias as an extra entry. Any combo box or picker filled from these enums, probably the unit, deviation-type and direction editors, could show a duplicate, and I need to look at those. EStatusReceptury and EStatusRecepturyProstej are [Flags]. An alias of the 1 bit does not change bit tests like the one RaportDozownik.StatusRecepturyToString does, but flag-style ToString of combined values could read differently. The "nil = None" alias in the permission enum and "kg = g" in EUnitKTP have the same display risk. The kg alias especially needs care: a unit label taken from ToString must not start saying kg for grams.

Outside this file, the callers have to be checked to make sure they only compare or assign these names and never depend on them being distinct. That matters most for new report records such as RaportDozownik, which writes EStatusReceptury straight into a fixed-size slot. Its status field must keep the same byte size, and since the underlying type stays byte, it does.

A test should pin down that each alias equals the member it names numerically. Examples are Abort equal to ErrorInterrupted, Brak equal to Wjazd, and Project equal to DbTowary, which is 1. It should check that the underlying type of each touched enum is still byte. It should also confirm that a serialised record written with an alias reads back with the original member. One more check would cover the UI lists built from these enums, to catch duplicated entries.